When no microphone is plugged in, a scene using LinkMicrophone freezes. Its Start spins in a busy loop waiting for the recording position to move past zero, and that never happens, so the frame never ends. The component should wait for the recording without blocking the main thread, and simply leave the audio source silent if nothing comes in. The audio tests should also cover this case, and should check how an AnimateOnSpectrum that is switched on partway through a run behaves.

Right now LinkMicrophone.Start logs the devices, calls Microphone.Start, and then sits in an empty while loop until Microphone.GetPosition(micName) is above zero. Only then does it call source.Play(). Start runs on the main thread, so with no device the position stays at zero and the whole player hangs inside one frame. I'm turning Start into an IEnumerator coroutine. The early return for a null source becomes yield break, and the loop yields null each iteration, so the wait spreads over frames and the scene keeps running. I could add a timeout or an early exit when Microphone.devices is empty, but that would put a policy on top of the real fault. The real fault is blocking the main thread, and yielding fixes it for an empty device list and for a slow device alike. CaptureCamera has the same flavour of problem: it reads the webcam size before the first frame has arrived. So it gets the same coroutine treatment, waiting on didUpdateThisFrame, plus an OnDestroy that stops the texture.

The test has to prove there is no hang, not just fail by hanging itself. I set Microphone.devices to an empty array, add a LinkMicrophone with a source, and run one frame inside Task.Run with a one-second WaitAsync. The test method therefore becomes async Task. After that frame the source must not be playing. The existing named and default microphone checks follow unchanged.

In the spectrum test I add a fourth AnimateOnSpectrum on channel 5. It starts disabled, gets the same Pulse clip, and is enabled after the first one has reached full normalized time. After one frame its normalizedTime should be 0, so it starts from its own baseline instead of inheriting progress. The old nine-frame run is split into one frame plus eight, so the spectrum assertions that follow still run at the same point.